The integration tests have no shared way to start the game the way a real start does and then drive the UI. Each test class builds its own server on the version port, sets up the player and calls the boot by hand. Nothing checks whether the engine logged an exception along the way, so a boot that reaches the Menu while throwing in Awake or Update still passes. I want test helpers for four things: booting to the Menu, finding objects by path, tapping by path, and pressing back. Tests should also be able to assert that no exceptions were logged since the last reset.

Right now TestWorld gives tests a reset, a version port that is fixed before any test runs, and a Tap that takes a TouchableObject and sends a touch-began and a touch-ended a frame apart. BootTests keeps its own static server on that port. It writes the player's fields, including the tutorial step, calls Player.Program.Boot with 300, and then calls EngineHost.Quit. Every new test that wants a booted game would have to copy that setup, and none of these tests can see exceptions that the engine reports only as log output.

I'll add a Boot helper to TestWorld. It makes a fresh GameServer.Server on VersionPort, starts it, and adds it to the servers list, so Reset already stops it. By default it calls Player.Program.PastTheTutorial so the boot lands in the Menu. A setUp callback can adjust server.player, and it runs under the player's lock, the same way BootTests locked it. If the boot doesn't end in "Menu", Boot throws and names the scene it did reach, so a test fails at the cause and not at some later Find. With newPlayer the tutorial isn't skipped, the scene isn't checked, and the caller asserts where it landed. I'm not keeping one static server the way BootTests does. A server per boot that Reset cleans up keeps the tests independent.

To collect exceptions I'll swap Console.Out, once during setup, for a TextWriter that passes everything through and records any WriteLine starting with "Exception: ". That seems to be the form the engine host uses for Debug.LogException and for throws out of Awake, Update, coroutines and invokes, though I should confirm that the host always writes these through Console.WriteLine(string) as whole lines. A Write call with a partial line wouldn't be caught. The list is locked because servers and coroutines may log from other threads. LoggedExceptions returns a copy, and Reset clears the list. Hooking the log at the console keeps the helper independent of how Debug is implemented.

For driving the UI, Find wraps GameObject.Find and throws, naming the path, when there is no active object there. Tap(string) finds the object and taps its transform. Tap is widened from TouchableObject to Component, since it only needs the transform's position. Back presses Escape through EngineHost.PressKey and runs one frame.

BootTests then drops its static server and its own Boot. It passes a setUp that sets the UserId, nickname, coins and level. The tutorial step comes from PastTheTutorial, or for the new player from the server's default. The tests assert on Application.loadedLevelName because Boot no longer returns the scene. The old explicit EngineHost.Quit is gone. I still need to check whether Reset, which stops the servers and resets EngineHost, drops the connection cleanly without triggering a reconnect.

The tests should pin down four things. A default boot reaches the Menu with the server player's ID, nickname, coins and level. LoggedExceptions is empty after that boot. A new player ends in the tutorial battle scene, Test_Qi. Later UI tests can build on Find, Tap by path and Back, and check LoggedExceptions at the end.